Doc comments across the reader code still point at internal planning references: step numbers ("pasul 8/9/10"), section marks like §3.3 fk-i18, MODA-05, and risk or document ids. These mean nothing to someone reading the code and will go stale. Remove them and keep what the comments actually explain.

The summary on `ActCitit` describes `Atribuire` as "pasul 8, bind-back + drawer" and `Detalii` as "pasul 9". Those step numbers are labels from a work plan. They say nothing about what the members hold. The useful text is what follows: the per-candidate assignment trace and unclaimed non-MRZ regions, the per-engine voting base, and that both are information only, with no voting rights. I keep all of that and drop only the step tags. I leave the sentences unchanged, so the meaning stays the same.

The same cleanup applies elsewhere in the same pass. That covers the step tags on `CampCitit`'s SUPER-OCR parameters and the "pseudo-observația pasului 10" sentence, the §5.3 reference in `RandCitit`, and the fk-i18 marks in `GrupareFete`. It also covers the MODA-05/06 tags in `MotorCitireActe` and the document/risk reference in `IncarcatorConfigurare.Uneste`. Only comments change, so behaviour stays the same and no test is needed. The build only has to confirm the XML doc comments are still well-formed.